The per-segment radial response array on the pile results is still allocated here under its old name, while the result type and the other pile-analysis modules are moving to a renamed field with renamed pressure and displacement members. This module needs to follow suit so the project builds and results stay consistent.

Right now this routine sizes `res.PYResponsesAt` with `ReDim` to `NumSegments + BinaryResources.GetInt(0) - 1`, the same bound as `uWaveY`, `uFlowX` and `[as]`. The result field is being renamed to `FRADIAL`, and its members move from `Pressure`/`Displacement` to `P`/`y`. The stone-column code already mixed `.P(m)` with `.Pressure`, so the old naming was not consistent anyway. Once the type changes, this line no longer refers to an existing member. I could keep the old name as an alias, but then there would be two names for one array, so I'll rename the reference outright. I'll keep the exact bound so index `j` still matches the other per-segment arrays.

This line only sizes the outer array. The inner `P` and `y` arrays are probably created later per point, so nothing else changes here. I still need to check the other users: `PileResultCopier`, the `ReturnYatP`/`ReturnPatY` callers, and the radial-stress routines. A test should check that after the calculation `FRADIAL` has the same length as `uWaveY`, and that copying a result carries it over intact.